The generated binding for Android.Net.NetworkInfo exposes WriteToParcel with the meaningless parameter names p0 and p1. IntelliSense shows nothing useful, and C# callers who use named arguments get names that say nothing about what the parcel and the integer are. Other Parcelable bindings, such as InputEvent's abstract WriteToParcel, are being brought to the same naming. NetworkInfo should match, with a parcel parameter called out and an integer called flags. The Java signature, the JNI registration and the runtime behaviour must stay exactly as they are.

NetworkInfo.WriteToParcel is a virtual binding for the Java writeToParcel(Parcel, int) method. The first time it is called it looks up the method ID. When the runtime type equals ThresholdType it makes a virtual JNI call, and otherwise it makes a nonvirtual call against ThresholdClass. Each argument is wrapped in a JValue. The native callback n_WriteToParcel_Landroid_os_Parcel_I goes the other way. It gets the managed NetworkInfo and wraps the incoming parcel handle with DoNotTransfer, because the Java caller owns that reference. Then it calls the managed WriteToParcel, which a subclass may override. The only thing wrong is the parameter names, p0, p1 and native_p0. They carry no meaning, and they differ from InputEvent, which is moving to out and flags.

I want the parcel parameter named out. That is a C# keyword, so it has to be written as @out everywhere it appears. The callback's raw handle parameter follows the existing native_ prefix pattern and becomes native__out. The double underscore is deliberate, so that it reads the same way as native__this. I could pick a non-keyword name such as dest, and that would avoid the @ escape. But the InputEvent abstract member is settling on @out, and I would rather the Parcelable implementations agree, so that overrides and callers see one consistent shape. The integer becomes flags in both the public method and the callback. I also reword the comment inside the method so it no longer mentions p0 and p1.

Nothing about behaviour changes. The Register attribute, the JNI signature string, the method-ID caching, the ThresholdType branch and the DoNotTransfer ownership all stay exactly as they are. Renaming a parameter is binary compatible, but it is source-breaking for any caller that uses named arguments such as p0:. That is acceptable, and probably rare. Overrides in subclasses keep compiling, because C# does not require an override to use the same parameter names. Still, I should check other Parcelable bindings, and any metadata that feeds these names, so they stay consistent with this choice.

A test should check two things. First, reflection on NetworkInfo.WriteToParcel should report the parameter names out and flags. Second, a round trip should still work: a managed subclass that overrides WriteToParcel is invoked from Java through the registered handler, gets a usable Parcel wrapper and the right flags value, and the Java-owned reference is not released.